The cell-styling handler in the option comparison grid keeps the background colour in a local named `bcrl`, a name that says nothing about what it holds. Rename it so the pink and green column tinting logic is readable at a glance, without changing behaviour.

The handler reads the column's field name and looks up an option value with `getOptColrValue`. It picks a foreground colour from a switch on that value. It then tints the whole column background pink when the field is in `delOpts` and green when it is in `addOpts`. Both colours are written onto `e.Appearance`. The background sits in a local called `bcrl`, a name whose origin is unclear. It reads like a typo of the neighbouring `clr`, which makes the two easy to confuse. I'm renaming it to `backColor` to match the property it is finally assigned to. The same kind of cleanup is happening in other files, for example `splash`, `dbName` and `typeName`.

This is a purely local rename, so nothing outside the method needs to change. The default colour, the two ARGB values, and the rule that `addOpts` wins when a field is in both sets all stay as they are. I'm leaving `clr` and the `getOptColrValue` spelling alone to keep the change small. A build plus a quick look at the grid, checking that deleted columns are still pink and added columns still green, is enough to confirm nothing moved.